The TCP transports misbehave when a connection goes wrong. If the device drops the socket mid-exchange, the async transport's WriteData can spin forever. After a failed exchange it can also hand back the previous reply as if it were new. A connect is not awaited, so the first write can race it. Releasing a transport that never opened a stream throws. A failed log write can recurse without end. I want both TCP transports to connect, exchange, time out and release cleanly, with a refused connection giving null instead of an exception. Tests should lock this in, because a hung poll stalls the whole acquisition loop.

Today TcpIpTransportAsync starts BeginConnect and returns at once, so a WriteData that follows can find the socket not yet connected. WriteData then waits on bDataReceived in an empty loop with no timeout. The existing comment admits the problem: when the socket is gone, OnDataReceive clears the reply and marks the transport disconnected, but it leaves bDataReceived false, so the loop never exits. The flag is an ordinary field that another thread writes, so the spinning read may never see the update anyway. The method also returns byteArrSocketAsynReceived without resetting it first, so after an exception the caller gets the previous reply again.

The fix stays inside the existing design rather than rewriting the transport around blocking sockets. A ManualResetEvent is reset before BeginConnect and set at the end of OnConnectCompleted. The connect then waits on it for at most 5000 ms, the same bound TcpIpTransportSync uses. bDataReceived becomes volatile. The wait loop sleeps 1 ms per pass instead of burning a core. OnDataReceive's socket-gone branch now releases the wait rather than leaving it stuck. WriteData clears byteArrSocketAsynReceived on entry, so a failure or a missing connection returns null and never stale data. A 0-byte read from a closed peer still returns an empty array. The test accepts either, as long as it is not the old reply.

The release paths need the same care. ReleaseConnection in the transport that calls DisConnect first, probably the sync TCP one, closes objOutputStream unconditionally, and so does the stream-based transport's ReleaseConnection. Both throw when no stream was ever opened, which is exactly the refused-connection case. Both get a null check. The stream-based transport's ReleaseOutputStream also closed only the output stream and left the input stream open, even though the next GetOutputStream fetches new ones. It will close both, guarded on objOutputStream being non-null. In both files the private TraceService calls itself from its own catch. I'll write to the console there instead, so a failing log cannot recurse.

Edge cases: a peer that resets the connection with linger 0 must end the exchange promptly. A sync exchange with no reply must come back null after the 300 ms read timeout. A second GetOutputStream on a non-keepalive async transport should close the old socket and open a new one. GetOutputStream against a stopped listener must return null, and releasing afterwards must not throw.

The test runs against a loopback TcpListener on port 0. A helper runs WriteData on a task, reads the request on the peer side, optionally writes a reply, and asserts the task finishes within 5000 ms. That turns a hang into a failure rather than a stuck run. A second helper sets a receive timeout and expects a 0-byte read, which proves the transport really closed its socket. The sync half obtains its transport through ConnectionInfo.GetInstance, casting to TcpIpTransportSync, so it covers the same path callers use.

The existing FILE-transport test also leaves its connection open. I'll keep the ConnectionInfo in a local and call ReleaseConnection at the end, which exercises the guarded release and probably frees the file handle for later tests.